Several test classes each copy the same regex that pulls the `__doPostBack` target out of a LinkButton's href. The duplication means any fix to that parsing has to be repeated everywhere. Following a LinkButton should be a single shared operation on the test browser that every test calls.

In this customer admin test class, `RowCommand` finds the row's Edit or Delete anchor. It reads the anchor's href, runs `Regex.Match` for `__doPostBack\('([^']+)'`, and passes the captured group to `b.PostEvent`. Other test classes repeat that same expression almost character for character. Paper tests even have their own private `Follow` helper for it. The regex plainly belongs with `PostEvent` on `Browser`, so I'm giving `Browser` a `Follow(IElement link)` method that does the parse and calls `PostEvent`. I prefer this to promoting one test class's helper, because every caller already holds a `Browser` and an element.

With that in place, `RowCommand` here becomes a call to `b.Follow` on the matched anchor. The `System.Text.RegularExpressions` using is no longer needed, so it goes. The behaviour should stay the same: if the anchor is missing, it still fails with a null reference inside the helper instead of at the call site. The existing Edit and Delete tests are what confirm the postback still reaches the grid.